In HeistStealable's bounds calculation, the local holding a child mesh's bounding box is named `mesh`. It reads as a Mesh object rather than a Bounds, which confuses anyone reading the corner loop. Rename it so the code says what it holds. Behaviour must not change.

The method walks every MeshFilter under the object, including inactive ones, and skips filters whose sharedMesh is null. For each remaining filter it takes sharedMesh.bounds and builds all eight box corners from the low three bits of i. Each corner goes into world space through the filter's transform and then into this object's local space. The first corner seeds a Bounds, and every later corner is encapsulated. The local is called `mesh` but holds a Bounds, so `mesh.center` and `mesh.extents` look like mesh properties. I'll rename it to `meshBounds`. This matches the naming cleanups going on elsewhere, such as carriedShape becoming carriedView and State becoming TryGetState.

Only the declaration and the one corner expression use it, and the name is scoped to the loop body, so nothing outside is affected. The arithmetic, the `found` seeding and the null skip all stay the same. A test is optional. One could check that a known child mesh still gives the same local Bounds.